When I import an older-format SuperMemo XML collection into a new course, items that already have repetitions come in with their history. The course still treats them as new, and the learning plan and start page ignore that history. Imported learnt items should be scheduled on their next due date right after the import.

The import copies each element's AFactor, UFactor and Repetitions onto the repetible item, but it never sets the item's status. So an item with, for example, three repetitions keeps the default new status. The course then offers it as fresh material and does not plan it from its last repetition plus interval. I want to mark an item MEMORIZED when elem.Repetitions is greater than zero. Items with zero repetitions stay new. I am not trying to infer status from the interval or the dates, because the repetition count is the clearest sign that an item has been learnt.

There is a second problem. subscribe draws the learning plan and the start page before saveLearningData writes the history. Once saving is done, I ask the host, if it is a LearnManager, to run prepareLearning again for its user. A host of any other type just skips this step. I also want to move the test's import setup into a shared ImportSm2006 helper. A further test should check that an item with repetitions is memorized and planned on the right date.